The question "is this target an RCX?" is answered by the same two-way comparison of InterfaceType against LEGO_TYPE_RCX and LEGO_TYPE_RCX2, copied across several code generators. The test should live in one place, so that every site treats RCX targets the same way. Generated output must not change.

Today each site casts set to NXCGenerateSet and compares InterfaceType against LEGO_TYPE_RCX and LEGO_TYPE_RCX2. The sites are the import statement that picks ".nqc" over ".nxc", the conditional that hoists call arguments, the call and function generators that use reference arguments, and the main-task code that starts the monitor task and names the file. Some sites write the test as "== RCX || == RCX2" and others as "!= RCX && != RCX2". They mean the same thing, but if a new RCX variant is ever added, each site would have to be found and edited by hand. I'll add one IsRCX property on NXCGenerateSet that reads mInterfaceType, and replace every copy with it. The negated sites become !IsRCX.

A property on the set is better than a static helper that takes the interface type, because every caller already holds the set. I'll make it virtual so a subclass can override it if that is ever needed. The casts and the "set is NXCGenerateSet" guards stay exactly as they are. This is a pure refactor, so a test should generate code for the RCX, RCX2 and NXT types and check that the output is unchanged. It should cover the include extension, the StartTask(monitor) line, the file name suffix and the hoisted _Name arguments.